Several spreadsheet tests in DocumentTests cast the result of a workbook's `Worksheets["Report"]` lookup to `Excel.Worksheet` before reading a range. Elsewhere in the same tests the lookup is assigned straight to an `Excel.Worksheet` variable, so the casts look unnecessary. Remove them so the tests read consistently and are easier to follow, without changing what any test checks.

Today the tests wrap `workbook.Worksheets["Report"]`, `AddInHost.Application.ActiveWorkbook.Worksheets["Report"]` and `example.Worksheets["Report"]` in `(Excel.Worksheet)` casts before reaching `.Range[...]`. Yet `Excel.Worksheet report = opened.Worksheets["Report"];` compiles with no cast, so the indexer probably returns something late-bound, likely `dynamic` from embedded interop types. That means `.Range["B2"].Value2` resolves at run time once the casts are gone, and the casts are noise. I'm dropping them so every worksheet lookup in the tests reads the same way.

The one thing I must keep is the explicit `(object)` in front of an expression when it is the receiver of `ShouldBe`. Extension methods don't bind on a `dynamic` receiver, so `((object)...Value2).ShouldBe(3.0)` has to keep that cast. In the tuple comparison the receiver is already `(report.Range["H3"].Formula, (object)report.Range["A8"].Value2)`, a statically typed tuple. The expected argument becomes a tuple of dynamically typed elements, which should still bind statically because the argument is a tuple and not `dynamic` itself. I still need to build to confirm that. Behaviour shouldn't change: the assignment of 3 to B2 and the checks that it reads back as 3.0 and that H3's formula and A8's value match the example all stay. Running the existing document tests is enough to pin that down.